The histogram window only ever speaks German. Its title reads "Histogramm", and its channel checkboxes read "Rot", "Grün", "Blau" and "Helligkeit", even when the rest of the application is running in English. English-speaking users see a mix of languages. They may not know what these toggles do. The histogram should follow the application's language setting like the other dialogs: English users should see "Histogram", "Red", "Green", "Blue" and "Brightness", while German users keep seeing exactly what they see today.

The histogram form's designer initialisation sets every visible caption from a hard-coded German literal. That covers the window's Text, "Histogramm", and the four checkboxes cbxRot, cbxGruen, cbxBlau and cbxHelligkeit, all of which are wired to cbx_CheckedChanged. Nothing there consults the language choice. So the dialog stays German whatever the user picked, while other dialogs in the same namespace are being switched over to bilingual captions.

Those other dialogs already resolve their strings through Form1.textDeEn, passing the German text first and the English text second. Examples are the shadow-lightening dialog, the channel-scaling dialog and the focus-stacking program picker. I'll use the same helper here rather than move to .resx localisation or add a per-form lookup. That keeps one mechanism across the project and keeps each translation next to its control. The German argument must stay identical to today's literal so German users see no change. Handlers, names, colours and positions stay as they are; only the Text assignments become calls.

There are a few edge cases. The checkboxes are AutoSize and sit at fixed x positions of 8, 70, 138 and 204. "Brightness" is slightly longer than "Helligkeit", and "Green" and "Blue" have a different width from "Grün" and "Blau", so I should check the row for overlap in English. Because the text is computed in InitializeComponent, the language has to be known before the form is constructed. Switching language while the dialog is open won't relabel it, and I need to confirm how Form1 stores that setting. The Windows Forms designer may also rewrite these calls back to literals if someone edits the form visually. A test should build the form under each language and check the title and the four checkbox captions.